When a manager card that was issued as a reissue (补办卡) is later edited and saved, it stops being marked as a reissue. Reading the card afterwards should still report "本卡为补办卡：1". The flag has to survive ordinary edits, such as changing the card holder, because it records the card's history. Separately, issuing a card must keep working after the owner-card window has been opened and closed.

In the data layer, ModifyYezhuka updates every column of a manager card by 卡号. That includes 是否为补办卡, which takes its value from guanliyuanka.Shifouweibubanka. The edit path in the form probably builds that object without carrying the stored reissue flag, so saving a change overwrites a true flag with false. The owner-card update already leaves the flag alone, so I'll do the same here. I'll drop 是否为补办卡 from the SET list and renumber the parameters so 第几次补办 becomes @a67 and 卡号 becomes @a68. OleDb binds by position, so the order of the parameter array must match the SQL exactly. I'll also note in the summary comment that the flag stays as stored. I prefer this to making the form copy the flag through: it keeps the rule in one place, and no edit path can reset it by accident.

The first test should issue card 61012, reissue it, and change 制卡人 through button10 and button9. It then checks two things: GetGuanlirenkaByKahao still reports Shifouweibubanka, and a fresh read still prints "本卡为补办卡：1". The second test covers issuing a card after the 业主卡 window is opened and closed. Under Xvfb nothing activates the window w again, so the test has to invoke OnActivated on it through reflection. What the form's activation handling does to card issuing still needs a look.